The app-update code fails when a downloaded key=value file repeats a key. It also leaves the response stream and its reader open whenever the XML document fails to load. A duplicate key should keep its last value instead of aborting the parse, and the streams should be released whether or not loading succeeds.

Right now each line of the key/value data is split on '=' and, when there are exactly two parts, it goes into _data with Add under the lowercased key. Add throws as soon as a key repeats, and that includes keys that differ only in case. So one repeated entry kills the whole parse. Switching to the indexer means the last value for a key wins, which is the usual expectation for a file like this. I'm choosing that over skipping duplicates or keeping the first value. A line with no '=' or with more than one '=' still gives a split length other than two, so it is still ignored.

When the XML is fetched, the reader and streamFile are closed only after XDocument.Load returns. If Load throws on malformed XML, neither one is closed. Putting both closes in a finally block fixes that without changing the success path. The other update code has the same pattern around XDocument.Load and Deserialize, so it gets the same treatment. Tests should check two things. Input with a repeated key, including one that differs only in case, should produce the last value. Malformed XML should still close the stream.